Operations read their request inputs (email, buddyid, message, domain, password, scope, etag and so on) through an accessor whose name, HY, says nothing about what it does. That makes every operation harder to read and review. Input reading should go through a clearly named accessor, with unchanged behaviour.

Right now this send operation pulls every request value through context.HY: buddyid, email, message, domain and password. The same call appears across the other Google operations for scope, aclid, role, url, query, etag, editlink, feedlink, id, name, isfolder, rows@next, Timeout and TableName. Nothing is broken. The problem is that HY gives a reader no hint that it returns a named input. I plan to rename it to GetInput and update every call site. I am not wrapping it in a local helper per class, because that would leave the unclear name in the shared context and repeat the wrapper everywhere.

This has to be a pure rename. The same keys must be read in the same places. The fY empty checks on domain, scope, etag and rows@next must keep deciding the same branches. Login still has to happen before z(buddyId), and the message still goes inside the html and body tags exactly as before. Other callers of HY across the project probably need the same update, and I still need to check whether anything else depends on the old name. A test should confirm that each operation receives the same input values under the new accessor. For example, domain should be applied only when it is non-empty, and If-Match should fall back to "*" when no etag is given.